Key handling in the campaign form, and in several other forms, uses raw bitmask literals such as 1048576 and 65536 for the action and direction keys. Readers have to remember which number means which key, and it is easy to mistype one. The checks should refer to the keys by readable names, and in-game behaviour should not change at all.

Today the campaign form calls canvas_.CheckKeyPulse and CheckKeyRepeat with bare integers. In step 2, a pulse of 1048576 opens the prize menu when select_ points at an existing campaign. In step 3, a repeat of 131072 or 524288 toggles value2_ between the two options, and 1048576 confirms. On the friend pages, 65536 and 262144 move focus_ left and right with wraparound over campaignFriend_.Size() + 1. The numbers are single bits, 1048576 for action and 131072, 524288, 65536, 262144 for up, down, left and right, and nothing in the code says so. Other forms repeat the same literals.

I'll point every call site at the named constants on Def (KY_ACTION, KY_UP, KY_DOWN, KY_LEFT, KY_RIGHT). Each value has to equal the literal it replaces bit for bit, so the replacement changes no logic. I'm not wrapping this in helpers like IsActionPressed. That would mean a larger change in every form, and keeping the existing CheckKeyPulse/CheckKeyRepeat calls keeps the edit mechanical and easy to review. The same swap goes into the egg, force-swap, shop/cheer and cheer-command forms. One comment there still says "key 1048576" and is probably worth updating too. A test, or at least a check, should pin each constant to its old value and confirm that no raw key literals remain in these forms.